Two forms each carry their own private copy of the Mono workaround that releases the keyboard capture held by a shown ContextMenuStrip. Under Mono that capture would otherwise stop typing in the text box or grid cell beneath the suggestion list. The copies are the same except for which menu they act on, so they can drift apart, and any other form with a suggestion list would need a third copy. One shared routine that works on any strip is wanted.

In this form, ZwolnijKlawiature looks up the non-public instance property KeyboardActive on ToolStrip by reflection. If the property exists, as it does under Mono, it sets it to false on cmsSzukajA. On .NET the lookup returns null and nothing happens. The other form has the same method, hard-wired to cmsSzukaj. The only difference is the target menu, so I am moving the body into the shared Helper class as a static ZwolnijKlawiature, taking the strip as a parameter. I type the parameter as ToolStrip rather than ContextMenuStrip because the property is declared on ToolStrip and that is the type the reflection call reads.

Every call site has to pass its own menu. Here that means the call after showing the "Start" item on the grid, the call after the show-then-hide reset in the text search, and the call after re-showing the filled list. In the other form both branches change the same way, including the one that closes the menu. The null check on the PropertyInfo stays, so behaviour on .NET is still a no-op. A test should check two things under Mono: after the list appears, typing continues in the box or cell past the first couple of letters, and the list still answers mouse clicks. On .NET it should check that nothing changes.